The By extension method IsBd, which tells whether a locator is the placeholder "body" CSS selector, has a cryptic name. Readers of the Utils wait and presence helpers and of the tests cannot tell what it checks. Give it a self-explanatory name and update every caller.

The extension compares b.ToString() to "By.CssSelector: body". The helper tests show what this is for: a missing alias looked up in SelTest.M gives a locator for which IsBd returns true. Utils checks this in IsElementPresent, WaitElementDisappeared and WaitElementAppeared, and returns false early so it never waits on an element that was not mapped. The behaviour is fine. Only the abbreviation "Bd" hides the fact that this is a check for the body fallback.

I'm renaming it to IsBody. I'm not adding a wrapper, because that would keep two names for one check. The comparison string and every early return stay exactly as they are, so no edge case changes. I have to update the three Utils overloads and the HelperTests assertions: Charity gives false, NoSuchAlias gives true. I'll search the project for any other IsBd caller, because a leftover one would stop the build. The existing assertions keep the behaviour pinned.